The hero panel tests only check that talents are locked below level 15. Nothing checks what happens once the lock lifts. At that point the player should be able to pick a talent and upgrade it, spending talent points. The new level should be written to the hero's save and read back on the next start, and a reset should return the points and put the talent back to zero. The forge's grade tabs also need a check that picking one grade leaves only that grade selected. Without these tests, the core talent and forge flows can break unnoticed.

The current talent test does three things. It clicks talentLockBtn and checks for "15级解锁". It presses key T, opens talentPlaneBtn and checks that talentPlane/talentCountText reads 49. It then toggles the sound setting and confirms that the Audio save and the return to the main panel look right. It never touches a talent node, because the test host had none. Now that the host builds one node per digit-only Skill_ class, named by its id with that skill's maxLevel, I can drive a real upgrade. I'm renaming the test to match, as TalentsUpgradedFromLevel15AndResetAndSettingsKeptInTheSave.

After key T, I click talentLockBtn again and expect "no active button talentLockBtn", which shows the lock is gone. Then I select talentPlane/20001 and press upgradeBtn twice. The points should drop from 49 to 47, the node should read 2/5, and the Hero1 save should match 20001 followed by level 2. A regex keeps the last check independent of the exact JSON escaping.

A second Run on the same session should start again from the save, probably. I split its output on "? next" so each screen can be checked on its own. The first part should still show 2/5. After resetBtn, the second part should show 49 points and 0/5. The settings steps move into the third part, and I take the main panel with IndexOf there instead of LastIndexOf on the whole output.

For the forge, the host now puts each button group's toggles into a ToggleGroup. The existing forge run should therefore end with grade4Btn checked and grade3Btn cleared. I assert these as two adjacent lines of the dump, so the test catches both a missing selection and two tabs selected at once.